The "Today" task filter misses almost everything. It only matches tasks whose end time is exactly today at midnight, so a task due at 3 PM today never appears. Separately, the task count includes deleted tasks, so the number in the UI is larger than the list users actually see. Users need "Today" to show every task due at any time today, and the counts to leave out deleted tasks.

In the list query, the TaskInTime.Today branch builds conditionTime as an equality test against DateTime.Today formatted "yyyy-MM-dd HH:mm:ss". End_Time carries a time of day, so only rows stored at exactly 00:00:00 match. I want a half-open range instead: End_Time >= today's midnight and End_Time < tomorrow's midnight. Using DateTime.Today.AddDays(1) with a strict less-than avoids guessing a 23:59:59 upper bound, which would drop sub-second times. A task at 00:00:00 today still counts, and one at midnight tomorrow is excluded. I keep the same literal format the branch already uses rather than switching to the CONVERT(datetime, ..., 112) style used in the count method.

The count method builds conditionTime with a leading "where" for UnDone and OutOfDate, and for any other filter leaves it empty and counts everything in T_Task, including rows with Is_Deleted set. I probably need to match whatever the list queries exclude, and Is_Deleted='0' is the obvious flag. Since conditionTime may be empty or may already start with "where", I append the deleted filter conditionally: "where " when empty, otherwise the existing clause plus " and ". Rewriting every branch to drop its "where" would also work, but it touches more lines for no gain. The comment about empty conditionTime needs updating to say it counts every non-deleted row.

Tests should cover a task due today at noon appearing under Today, tasks at today 00:00 and tomorrow 00:00 landing on either side of the boundary, and a deleted task being left out of the count both with and without a time filter.